When the IcebreakerShips setting lists more than one ship with a space after each comma, such as "Raft, Karve", only the first name takes effect. The other names keep their leading space and never match a prefab name. Comma-separated entries should work whether or not they are followed by spaces, because that is how most people naturally write a list.

LargeSet is built by splitting LargeShips.Value on commas with StringSplitOptions.RemoveEmptyEntries. It is built once at startup and again in the Config.SettingChanged handler. The match is ordinal and case-sensitive against the prefab name with "(Clone)" removed. Because nothing is trimmed, " Karve" goes into the set with its leading space and never equals "Karve". Trailing spaces would have the same problem. The fix is to trim each piece after splitting. Array.ConvertAll over the split result is the smallest way to do this and still feed a string array to the HashSet constructor. Both places that build the set need the same treatment, or a reload would behave differently from startup. I am keeping StringComparer.Ordinal, since the case-sensitive behaviour is documented in the comment and is not the problem here.

One edge case: an entry that is only spaces, as in "Raft, ,Karve", survives RemoveEmptyEntries and then trims to an empty string. That adds "" to the set, which is harmless because no prefab has an empty name. The test should write "IcebreakerShips = Raft, Karve", call Reload, and confirm that Karve still counts as an icebreaker. This also checks that the SettingChanged rebuild trims the names.